The radio (RF handheld) movement tests cover the quality-status change flow into the host interface, but nothing checks the pallet adjustment screen, ra_AjusteDePallet. Nothing confirms that taking pieces off a pallet with a reason really writes the internal movement document and exports it to the host with the right quantity and reason, or that the pallet's remaining quantity drops to match. That flow needs an end-to-end test. Also, when a page-content check fails today, the message shows only the page text. It should also name the page and include any server error, so failures can be diagnosed.

RadioMovimientosExternosTests drives the RF pages through a Navegador, signs in with FirmaRF, and checks what reaches MovimientoInternoExportacion. The existing test for the quality-status change sets up the pallet with CreaTarima, runs the screens, asserts on the exported row and BitacoraInterfaz, and cleans up in a Finally with LimpiaTarima. The pallet-adjustment path (RF-31, ra_AjusteDePallet) has no coverage, so a break in writing the internal document or in the export would go unnoticed.

I'll add a test in the same shape. It creates the H7C1 pallet and inserts a throwaway MotivoAjuste with id 9831, in class 1 and named 'Merma H7'. That id is next to the 9832 quality reason the other test uses, so the two won't collide. Cleanup extends LimpiaTarima with a delete of that reason, so a failed run doesn't leave it behind. The navigation follows the real screens. It enters the pallet and confirms "Ajuste a Menos" appears, then follows the link whose href ends in IDTipoAjuste=3 instead of hardcoding a URL, since the page builds it. It checks the product name "Jabon H7" shows, enters 3, and follows the reason link ending in IDMotivoAjuste=9831. That href probably has &amp; in it, so I HtmlDecode it before opening. The first link I take raw, though the match can include earlier parameters before IDTipoAjuste=3, so it's worth a check that it has no encoded ampersands either. After that it expects the confirmation text "a menos 3 dando como cantidad resultante 7", clicks cmdAceptarConfirma, and checks SinError.

The assertions pin the parts that matter. The success page says "Ajuste completado con exito con el documento interno". The IDDocumentoMovimientoInterno in the exported row for H7P1 should also appear on the page, which ties the screen to the database record. The exported Cantidad must be 3 and IDMotivoAjuste 9831. The Conjunto row for H7C1 must end at 7. The confirmation text means 7 as the result of taking 3, so the pallet presumably starts at 10, and that is worth confirming against CreaTarima. Unlike the quality test, I'm not filtering the exported rows on IDEstadoCalidad. That assumes this flow writes one row for the product, and it's worth checking the schema for that.

Muestra currently reports only N.Texto on failure. With several page hops, knowing which page failed and whether the server threw is what makes a failure readable. So the message will start with N.Pagina and end with N.ErrorServidor. I'm assuming those members exist on Navegador and that ErrorServidor is empty when nothing went wrong, and I still need to confirm both. This makes every caller of Muestra more helpful without changing what it asserts.

As before, the test returns early under EnOtroDominio, so it only runs where the radio site and database are reachable.